When the default layout runs, a group that got a real location only as a side effect of computing its own bounds, but never had a position chosen for it, counts as already placed. It stays stacked on top of other parts. Such groups should be placed like any unplaced node.

Today Layout sorts the visible, non-label nodes it is given into two sets. Any node whose Location.IsReal() goes into the placed set and is left alone. Only the others get positions in rows through MoveTo. A Group whose bounds come from its members picks up a real Location from EnsureBounds even though nothing chose where it should sit. Its NeedsLocation flag records that, but Layout never reads it. So the group sits at its members' origin and overlaps whatever is already there.

My fix is to treat a real Location as placed only when the node is not a Group with NeedsLocation set. After MoveTo positions a group, I clear the flag so a later layout treats it as placed. I prefer this to resetting the group's Location to an unreal value, which would probably throw away the bounds EnsureBounds just computed. The test should put one placed node and one flagged group at the same origin, run DoLayout, and check that the group ends up at (0, 30) and that its flag is false afterwards.